The theme and brush binding code for the document switch tab strip is hard to read and review. Locals and lambda parameters carry one-letter or misleading names (e, i, I, S, pc, co, d, f, j, g, b, r, v), and the lambda that builds the theme brush table names its tuple parameter "theme" although it is a theme/colour entry. There is also a dead store and a redundant cast. I want the code renamed and tidied so its intent is obvious, with no change at all to the brushes, borders or separators the tabs show.

This class builds multi-bindings that turn theme flags into brushes for the switch tabs. CreateBorderBinding, CreateFileTabsDataBackgroundBinding, CreateBackgroundBinding and CreateCloseBinding each build several binding items, and convert methods such as BackgroundBindingConvert and FileTabsDataBackgroundBindingConvert fold the item values into a Theme. They then pick a background brush and also push a border brush onto the container and a stroke onto the leading separator. The logic is dense, and names like e for the container, pc for the items control, co or d for the border theme, and j and g for the next index and next item make it very hard to follow. In CreateFileTabsDataBackgroundBinding the items are even named e, i and I, so they differ only by case.

I am going for a pure rename with a couple of cleanups, not a rework. The convert methods' behaviour depends on the exact order of their flag operations and on how the Args.Values indices line up with the item order. Changing the structure would risk that without much gain. The new names follow the roles the code already shows: container, itemsControl, borderTheme, nextIndex, nextItem, markCurrent, separator, isHorizontal and canClose. In CreateBorderBinding, r only says whether the result ends up as DependencyProperty.UnsetValue, so unset is a better name. The builder locals become themeItem, mouseOverItem, selectedItem, hasItemsItem, canCloseItem and currentSelectedItem, which shows what each collection initializer feeds in. In the ToDictionary lambda both parameters become entry, because both are the (Theme, uint) tuple. The byte array becomes bytes.

There are two small cleanups. In ThemeItem, the outer (Theme) cast around the OR is redundant: both operands are already Theme, so the result is Theme anyway. In its else branch, a.Result is set to DependencyProperty.UnsetValue and then straight away to Action.ReturnNoFinal. The first write looks dead. I still need to check whether the Args.Result setter has any side effect that the first assignment relies on. If it is a plain field or auto-property, dropping that write is harmless. I also rename ThemeItem's constructor parameter to themeFlags, since it is the flags value passed as ConverterParameter, not a theme object.

Edge cases are about keeping things the same, not new behaviour. The pattern variable t for args.Values[8] and r for args.Values[4] stay as they are, and t in CreateBorderBinding's "value is Theme t" also stays. I must be careful that renaming locals captured inside static lambdas does not create name clashes. For example, value and brush in CreateBorderBinding's converter must not shadow anything, and nextIndex and nextItem are declared in separate methods. The "is var nextIndex" pattern in FileTabsDataBackgroundBindingConvert is in scope in the block that encloses its if statement, so it must not clash with another local there.

Nothing outside this class should need to change for this, because every identifier touched is local or private. The public binding properties such as BackgroundBinding keep their names. Other files in the project get the same sort of tidy-up: a dead initial assignment folded into its declaration, a needless as-cast on a generic FindVisualChild result, and vaguely named locals renamed. Those are separate, though.

A test for this should pin down that output is identical. For a set of theme flag combinations, GetBrush and the dictionary should give the same brushes, including null for 0, Transparent, and the alpha-forced-to-255 case when the top byte is 0. ThemeItem should OR Dark or Light with its parameter. The background converters should still set Theme.Current on the container's border when the next item is the current one, and should leave it off when a Menu theme gives a None border.